Several test classes in the app's test project each carry their own copies of the same UI helpers: finding a node below the canvas, reading its text, clicking, typing, going back and waiting until the app is idle. Two of them also repeat the same few lines that reach into the main context to send the app through the loading screen and back to the shelf. The copies can drift apart and make each test file noisier. The tests should share one set of these helpers so they read the same way everywhere.

Today the account tests define a private `UI` prefix together with `Find`, `Text`, `Click`, `Type` and `Back`, and `Click`, `Type` and `Back` each call `EngineHost` and then `EngineHost.RunUntilIdle()`. The bookshelf tests have an identical copy. Near the end of an account test, the code pulls the `MVCSContext` from the `MainRoot` on "Main". It dispatches `LoadLoadingAndDestroyBookShelfSignal`, runs until idle, then dispatches `LoadShelfAndDestroyLoadingSignal` and runs until idle again. One bookshelf test does the same. That is why the file imports `Sylevia.Client.ARLibrary.Main` and strange's context namespace.

`TestApp` is already the static class every test goes through, so it is the natural home for the shared helpers. A base class for the test classes would also work, but `using static` keeps call sites unchanged: `Click("...")` and `Find("...")` read exactly as before. I move the helpers into `TestApp` as public members. The loading round trip becomes one call, `LoadingAndBack()`, and with it the imports of Main and of strange's context can go from this file. I keep `Code` and `Sms` local, because only the account tests use them. Other files need the same treatment: the bookshelf file drops its copies and its `Book` factory, and a migration test's `Book` factory moves to the shared signature with an explicit name and serial.

Behaviour must not change. Every click, type and back still has to run until idle, and the loading round trip has to keep both idle waits. The existing assertion that `POST /user/login` appears exactly once after the round trip already pins the key point: passing through loading and back must not log in a second time.